When a hero on the PvP map attacks another hero, the character card opened from the target button for the attacker does not reliably show its PvP points. A player who looks at that card should see "Behavior: 1", so the card reflects fighting that has just taken place. This needs to be covered by an end-to-end test.

The server sends SP_PK_POINTS once one player attacks another. What I need to check is whether the client's copy of that other Player keeps the value and whether the card built from the target button reads it. The test has two clients. The second one warps to map 14, moves with CP_MOVE_PC and facing West, then sends CP_ATTACK against Hero.Handle as an EntityType.Player, and waits for SP_PK_POINTS. Next the first client finds that character by name through Renderer.GetCharacter. It has to wait until the character stands at tile (9, 15) and has stopped moving. Tapping too early would miss, because the target is picked by tapping the tile.

After Hero.Target becomes the other player, the test taps the button at GuiWidth - 120, 10 and expects the text "Behavior: 1". The assertion should use the exact label, because that checks both the number and the way it is formatted. The client-side handling and the card layout probably also need changes in other files. I still need to confirm that the points are stored on the remote player and not only on the hero.